When a risk/reward drawing on the chart is adjusted, its profit and loss zones are recalculated the same way no matter which part of the drawing the user is changing. The zones should update correctly for the part being edited, while hover detection and drawing creation behave as they do today.

RecalcProfitLossRectangles currently takes only the ChartDrawItem_RiskReward and rebuilds the profit and loss rectangles from it. In this file it runs in two places: on the hover path, just before cdi.Detect checks the cursor against the item, and during setup, when DrawingItem.DrawType is RiskReward. Because the method has no way to tell what is being edited, it probably cannot recompute the zones differently when one specific point or handle is moved. My plan is to give it a second integer argument carrying that context, with -1 meaning nothing specific is being edited.

Neither call site in this file involves an edit in progress, so both pass -1 and should behave exactly as they do now. I pass the value explicitly rather than using an optional parameter so that every caller has to decide what it means. The method itself and any drag handlers in other files still need updating to pass a real value. A test should confirm that -1 gives the same rectangles as the current code, and that a real value changes only the zones tied to the edited part.